Two bugs in the in-game UI. Restarting always loads one fixed scene instead of the level being played, so restarting any other level drops the player somewhere else. The control-toggle button does nothing at all. Restart should reload the current level, and the toggle should switch the control mode and show which mode is active.

The restart handler turns on the loading overlay, sets Time.timeScale back to 1, and then calls SceneManager.LoadScene(3). The comment says build index 3 is shared by restart, levels and next. That is wrong for any level that is not index 3: restarting from it loads a different scene. I'd rather not keep a hardcoded index or a per-level lookup. SceneManager.GetActiveScene().buildIndex always names the level being played, so reloading that index fixes this in every scene. One thing needs a look: if levels are ever loaded additively, the active scene might not be the level.

ChangeControlls has an empty body. I'll flip controlCheck and set arrowButton.sprite to left when the flag is true and to right when it is false. The sprite then always matches the flag after each press. The starting sprite and the starting value of controlCheck probably need to agree, so I should check how they are set up. A test should restart from two different levels and confirm each reloads itself. It should also press the toggle twice and confirm the flag and the sprite switch and then return to where they started.